The test player's "add" command can't build a SyDropdown, a SetHigherRenderQ setup or a TestCharacter. For those names it just returns nothing, so the dropdown state flow, the plate-above-mask render queue behaviour and the duck's eat animation can't be exercised from tests. Each name should produce a working object with the children and references that component expects.

The factory switch maps a prefab name to a lambda that builds a GameObject and passes it through Made. Simple cases like "Debug" or "TestSquare" only need components on one object. The three new names need more than that. SyDropdown reads a Dropdown through m_captionText, and that Dropdown needs a captionText Text, so I create a "Label" child with With and wire both references by hand. SetHigherRenderQ probably looks up children named "Plate" and "Mask", and the mask also needs FoodMask. TestCharacter expects a "birdParent" child holding the duck model, so I parent CharacterModel("Duck") under it with worldPositionStays false.

A single-expression lambda can't do this wiring, so each case gets a block body that ends in Made(go). The tests should check that tapping the dropdown gives Clicked and that setting caption text plus m_initialChildCount gives Selected. They should also check that Plate's renderQueue is 2100 and Mask's is 2000, and that clicking eatButton puts birdParent/duck/Character into IdleToEat.